The modified-employees mode of `Sydalia.utinew.getNorkom` does not yet reliably produce the right people when run over every date. It should list an employee when either of two things is true. One is a decision carrying one of the listed decision codes. The other is a pay transaction whose transaction code is marked as counting. An employee already on record as a starter should stay out. Payroll exports depend on this list being right.

The existing test only covers the plain listing, where E1 and E2 appear with their pay details and E3 is left out. Nothing checks the modified path, so I am not sure how it builds its set today. It probably misses one of the sources, ignores the counting flag on `ztranscode`, or fails to exclude starters. I need to look at the query before touching it. The rule I want is a union of two sources, then an exclusion. The first source is `tsysdecision` rows whose code is in the accepted list, so '01620' counts and '99999' does not. The second is `zpaytransaction` rows joined to a `ztranscode` flagged 'Y', so P1 counts and P2 does not. Anyone found in `pthinfo` and `tifinfo` is then dropped.

Employee ids may carry padding, as in 'E1 ', so matching has to trim them. I will extend the existing test rather than write a separate fixture. It first clears the five tables, then seeds one employee per case. E1 arrives only through a padded decision and E3 only through a counting pay transaction. E2 is the negative case on every count: an unlisted decision, a non-counting transaction, and a starter record. The run passes the modified flag with empty trailing filters. It asserts exit code 0, that E1 and E3 appear with their names, and that E2 does not.